Several code-behind pages in the opportunity, customer and house-maintenance areas wrap strongly typed detail arrays, such as CustomersDetail[] and OpportunityPhasesDetail[], in explicit (object[]) casts before handing them to ArraryToDataTable.rConvertArraryToDataTable or TraceDebug.nWriteLog. These casts are redundant. They clutter the calls, add analyzer noise, and hide which typed data goes into each conversion. The casts should go in this page and in the related pages. What the pages log, the DataTables they build and the controls they bind must all stay exactly the same.

Right now this page fetches OpportunityPhasesDetail[] and CustomersDetail[] from the DB classes. At each call to rConvertArraryToDataTable, and at the nWriteLog call in ListAllPhaseID, it casts the array to object[] first, together with a typeof of the element type. The resulting DataTable then goes to ddlPhaseID or into dsCustomerSel. The casts change nothing at runtime. Arrays of reference types convert implicitly to object[] through array covariance, so the casts only restate what the compiler already does. Since the code already compiles with these casts, an implicit conversion is clearly available. I just drop the cast and pass the typed array directly.

The one thing I have to check is overload resolution, especially on nWriteLog. It appears to take several shapes: one with a plain string, and others with a value plus a Type. Elsewhere an (object) cast on a single AnswerSheet is going away as well. For an array argument, the conversion to object[] is better than the conversion to object, so an overload that takes object[] should still win once the cast is gone. I still want to confirm that no overload takes the concrete array type or is generic, because either one could quietly change which method runs. Null arrays need no special care: casting null to object[] gave null before, and passing it uncast gives null too.

I don't want to rewrite the conversion helper as generic in the same step. That would touch every caller and the helper's reflection logic just to tidy call sites. The same cleanup goes into the customer-info and house-maintenance pages so the pattern is consistent everywhere. To verify, the phase dropdown, the customer selection table and lblTotalAmount should show the same rows and counts as before for the same sField, sKey and sValue. The ListAllPhaseID log entry should also still be written through the same overload.